The title menu GUI code compares the current menu type against bare numbers: casts such as (Episodes) 1 or (Episodes) 3, and in one place a plain 0. Nobody can tell which episode's menu each branch animates without looking up the enum. These checks should name the episode they mean, so the menu code is readable and safe to maintain. Behaviour must stay exactly the same: every menu still gets its own entity setup and animation.

Right now OnInit and the update code branch on MenuDefine.menuType by comparing it with integer-cast Episodes values. A value of 1 skips or builds the TitleMenuEntity setup. A value of 0 picks the entity 60 position and turns on the alpha for entities 1 and 2. A value of 2 moves entity 79 along a sine/cosine path. A value of 3 scrolls texture 79. One check uses a bare 0 with no cast, which C# accepts because literal 0 converts to any enum. That looks different from the others even though it does the same thing.

I want each comparison to use the named member: Turok3 for 0, TurokMenu for 1, T2Classic for 2, TCCampaign for 3. Before I swap them, I need to check the Episodes declaration. These names are only correct if their underlying values really are 0 through 3. Any explicit numbering or reordering there would quietly send a branch to the wrong menu. I am not adding new constants or a lookup table. The enum already carries the meaning, and code elsewhere already writes checks like Episodes.WAUT.

The sibling dialog files get the same cleanup, and it has to touch more than one place. The (Episodes) 1 check that gates showing entities 78 to 99 becomes TurokMenu there too. Variables with unclear names, such as sf1, dfsurf07, hung and hungs1, get names that say what they hold. A few redundant float casts also go. Nothing here should change runtime behaviour. A test should confirm that, for each of the four menu types, the same entities are shown, positioned and faded as before.